In the mesh-to-DXF export method, the local variables `fileName2` and `fileName3` say nothing about what they hold. This makes the path-building code hard to follow when maintaining the export. They should get descriptive names, and behaviour must stay exactly the same.

The method builds `workFolder` by combining the output directory with `Constant.CADDirectoryName`. It strips the extension from `fileName` into `fileName2`, then combines the two into `fileName3`, which is passed to the `DxfWriter` constructor. The comment already explains that the writer wants the base name without extension under the DXF subfolder. The numbered names hide that, so a reader has to trace each assignment to see which one is a bare name and which one is a full path without extension. I'm renaming them to `fileNameWithoutExtension` and `filePathWithoutExtension`, which match the comment and separate name from path.

This is a pure rename. I'm not restructuring the method or inlining the temporaries, because keeping the two steps with clear names reads better than one nested `Path.Combine` call. The early `-2` return inside the `using` block stays as it is. Both names are local, so I only need to update the later references in this method, probably just the `DxfWriter` construction. No test is needed beyond confirming the output path is unchanged.